Users want to open a texture on its own, see its size and format, and save it in any writable texture format. The format names used across the tool are currently unclear or misleading (for example "DTX1" and "Fsx2004"). The names should be made clear and consistent, and existing converter behaviour must not change.

The new texture viewer fills its format drop-down straight from the values of TextureFormatWrite, so the enum names become visible in the UI. "DTX1" reads like a typo for DXT1 and says nothing about the file type. The FS2004 entry of FsVersion is called "Fsx2004", which mixes up two different simulators. I am renaming the members to DDS_DXT1 and MicrosoftFlightSimulator2004. The other choice would be to keep the enum names and add display strings for the combo box. That leaves the misleading identifiers in the code, so I prefer the rename.

In this form, the preferred-version branch sets the default format to DAA for FS2004. The two texture-baking calls pass DXT1. Both must keep the same behaviour; only the names change. Every other reference to the old names still needs updating, and so does any stored setting that holds enum names as strings. A test should check that an FS2004 preference still selects DAA. It should also check that baked textures still come out as DXT1 DDS with the expected extension from AllTextureWriter.GetExtension.